When I edit a CI510 slave device and confirm, the edit form closes straight away, even if the update failed. I get no sign that my change was not saved. The form should stay open and show an error when the update fails, and close only when it succeeds.

Right now the confirm handler calls CreateRequest("/Business/Slave/UpdateDevice", DeviceData) and then calls this.Close() as soon as Request() returns. The Success and Error callbacks only log, so the result never reaches the user. The same thing happens on the ModBus edit form. It also happens in the service layer, where the update catches the exception, rolls back, logs, and returns normally. That probably means the client sees a success even when the update failed, so the service needs to rethrow after the rollback.

The fix is to move Close() into Success and have Error show a MessageBox titled with this.Text, with the form left open. I am not adding a separate result flag checked after Request(). Closing runs FormClosing and CloseUI, which null PageControl and GUIStack, so anything after Close must not touch them. Clearing ShieldEvent after the request stays where it is. A test should check that the form stays open with an error on a failed update and closes on success.